The test helpers treat a process as running as long as its /proc directory exists. A killed process can linger as a zombie until its new parent reaps it, so checks wrongly report it alive and waits time out. Only truly live processes should count.

Today `Runs` parses the pid from the lock file and returns false only when parsing fails or `/proc/<pid>` does not exist. A sibling test waits with `TestSupport.WaitUntil` for that same directory to vanish. When a process ends and is reparented, it can stay a zombie until its new parent reaps it, and its /proc entry stays put in the meantime. So a stopped process still looks alive. I want one shared check that takes the pid as a string, since the test reads it from shell output. The check reads `/proc/<pid>/stat` through `ReadAllOrEmpty` and treats an empty read as gone. Otherwise it looks at the state field.

The command name in stat is in parentheses and can itself contain ')' or spaces. So I look from the last ')' and test whether the text starts with ") Z". Splitting on spaces would break on such names. `Runs` uses the new check. The waiting test switches to it too. That test's watcher thread also drops `Abort` and becomes a background thread instead. A test should pin down that a zombie child reads as not alive, and that a running process still reads as alive.